The book-list code that talks to the server is hard to follow. The helpers that add a field to a request, transform a value before it is sent and read back the response all have names that say nothing about what they do. The field holding the app version has a meaningless name. The continue-reading button handler uses a throwaway variable name and a misspelled one. Readers and maintainers need to trace what each request sends and what gets reported on failure. Please give these things clear, accurate names across the project, with no change in behaviour.

In the background worker here, the code builds a WebResourceFetcher and calls InvokeWithTwoStrings on it several times. Each call adds a named field to the request. Three of those values go through GetRelatedValue along with PageKeyPrefix, D5TDNJar7p or CacheKey. The last field carries a prefix followed by de9DCemgRB, which is the application version. GetCurrentValue then performs the request and returns the response string, which is compared against the session-expired value. Every ReportError call also appends de9DCemgRB so reports say which version failed. The continue-reading click handler casts the source to a local named btn_440 and looks up a book into bookToContine. It matches EbookId case-insensitively and takes LastOrDefault.

Nothing is broken. The problem is that the names hide the intent. So I'll rename the definitions and every call site to AddFormField, EncryptText, FetchContent and AppVersion. In this file the locals become button and bookToContinue. I'm not keeping the old names as thin wrappers or aliases, because two names for one helper only spreads the confusion. The same helpers are used by the logout request and the update check, so those files take the same renames. RequestLogout also gets clearer local names, and the update-check handlers get conventional sender/e parameters. D5TDNJar7p's purpose is unclear to me, so I leave it as it is rather than guess a name that might mislead. PageKeyPrefix and CacheKey already read well enough.

The main risk is changing behaviour by accident, so I'll keep everything else exactly as it is. That covers the order of the AddFormField calls, the BoxInt keys and values, the Aggregate lambdas that build the suffix, and the prefix concatenation for the second and third encrypted fields. The result check against BoxInt(3690), and setting e.Result before ReportError in the catch, also stay as they are. In the click handler, a button with no CommandParameter must still throw from the ToString call. That exception is still reported with an empty bookId. When several books match, the last one still wins. The lookup in the later error path that uses GetBookId(book) also stays.

Because these helpers are shared, I need to find every reference before the build will pass. That includes any other callers in the files not touched yet and anything that reaches them by name. A project-wide search for the old identifiers should come back empty afterwards. The comments around these calls describe behaviour rather than names, so they can probably stay.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that the fetch sends the same fields in the same order as before. It should also confirm that the session-expired response still leads to the result that clears the list and prompts for login. The click handler should still select and open the last case-insensitive match, and a missing CommandParameter should still produce an error report that includes the version.